In the shop tests, the coin-pack test writes out the same four in-app purchase button names twice: once for the unpaid taps and once inside the paid block. If a pack is added or renamed, one copy can be updated and the other missed, and the test then quietly stops checking the same set. The list should be defined once and reused.

CoinPacksAddNothingUnpaidAndTheirAmountWhenPaid taps each coin-pack button under ResultWindow twice. The first time is with no payment, where it asserts that ObscuredPrefs "Parm1" stays at 250. The second time is inside Paid(...). Both loops build their own inline array of "inAppPurchaseOne" through "inAppPurchaseFour". The two halves of the test only mean something if they tap the same buttons, yet nothing ties the two arrays together.

I'll move the four names into a single static readonly string array on ShopTests, called Packs, and loop over it in both places. A private helper that taps all packs would also work, but one of the loops sits inside a lambda passed to Paid. A shared field keeps both call sites readable and the order the same. Since the array is static and shared, no test should modify it, and none does. Behaviour is unchanged: the same four names are tapped in the same order. Other tests that list these buttons probably should use Packs too, but that still needs a look.